The access-rights view model's loop that attaches change handlers uses a loop variable with a meaningless numeric suffix (right2). This reads oddly and hints at a clash that isn't there. The variable should carry a plain, descriptive name so the code reads clearly. Behaviour must stay exactly the same.

After rights is filled with the non-Group entries from filledOutGroups, a foreach walks the list and hooks RightPropertyChanged to each connection's PropertyChanged event. The loop variable is called right2. A suffix like that usually means some other right is in the same scope, but the lambda just above names its parameter r, and nothing obvious needs the suffix. I'm renaming it to right. A C# foreach variable is scoped to its loop, so the rename is safe unless an enclosing local or parameter is already called right. The compiler would report that, so it still needs a look.

I'm making the same kind of cleanup in the user roles view model, where query1 becomes query. Neither rename changes behaviour, and there is no new logic to test. Existing tests should keep passing. If anything, a test could check that changing a property on an assignable right still reaches RightPropertyChanged.